The snow plough can't be driven in the test harness. Its controls do nothing: lift, blade turning, floating and salt spreading are all dead. Nothing checks the plough's behaviour either. Make the plough drivable and cover lifting, turning, floating and salt spreading with a vehicle-family test.

Today SnowPlowInput only binds to the ISnowPlow interior component. It has no action ids and no Update, so nothing ever reaches the plough. The start-up code also never registers a snow plough vehicle, so there is nothing to start by key. I'll give the input six action ids, 650 to 655: lift, left turn, right turn, floating, salt switch and salt rate. Update will forward each one to the component, or to its SaltSpreader. I'll also add a "SnowPlough" vehicle with two blades and a spreader, and register it next to the truck and bus. I'm keeping the bindings on the existing component input so the plough follows the same pattern as the other vehicles.

The test starts "SnowPlough" and pushes lift and left turn to full. It turns the salt switch on with a rate of 0.5 and runs 50 frames. It then asserts that Lift and LeftBlade.Turn are positive, and pins SpreadRate at exactly 1, presumably the half-scale input against maxSpread 2. Finally it holds floating for two frames and expects Lift to drop to 0.